Degree-to-radian conversion is written out by hand throughout the game. Sometimes it appears as the literal 0.017453292519943295 and sometimes as Math.PI / 180, often with a comment explaining the number. The conversion should be expressed one consistent, self-describing way everywhere, so the orbit and position math reads clearly.

In this file, the entity placement code sets x and z from entity.angle and entity.distance. It multiplies the angle by the bare literal 0.017453292519943295, and a comment explains that the literal is π/180. Other places do the same conversion, some with the same literal and some with Math.PI / 180. These include the station camera orbit, system entry positioning, orbit incline math, blackhole particles and the animated flat sample offsets. The duplication is noise, and the two spellings invite confusion. I'll route all of them through one shared named value, Constant.DEGREES_TO_RADIANS, rather than a helper method. Keeping a multiplication keeps each expression's shape and operand order the same, so behavior should not move.

Here, the comment no longer needs to decode the number. It just says angles are in degrees. It keeps the note that z is halved and the 90-degree example, which still holds. The constant has to equal π/180 exactly as a double. The literal and Math.PI / 180 should produce the same value, but I'll confirm that, because the integer truncation in (int) casts could change a coordinate if the last bit differs. A test should pin down that angle 90 at distance 100 gives x = 100 and z = 0, and that angle 0 gives z = -distance/2.